In the food dispenser, the field that holds the dispensed item is called `foodtype`. It actually holds a made meal Thing, not a type or a def. Anyone reading `TryDispenseFood` may think it stores a selection or a ThingDef, and the mode is really kept in `status`. The field should get a name that says it holds the produced meal. Dispensing behaviour must stay exactly the same.

Right now the class sets up a `foodtype` field with a fine meal via `ThingMaker.MakeThing(ThingDefOf.MealFine)`. `TryDispenseFood` then overwrites it with a new Thing chosen by `status`. Status 1 gives nutrient paste, 2 a simple meal, 3 a fine meal, and anything else a survival pack. The method then registers each ingredient from `list` on its `CompIngredients` and returns it. Nowhere does the field hold a "type". It is always a concrete Thing instance, so the name reads wrong next to `status`, which is the real type selector. I'm renaming it to `meal` so the name matches what it holds.

I'm keeping it a pure rename and not making it a local variable, even though it is always reassigned before use. Other code in the class might read the field, so turning it into a local would be a behaviour change and needs its own look. For the same reason I still need to search the project for any other `foodtype` references, such as the `Food1`–`Food4` toggles or save/load code, and rename them too, or the build breaks. A test should check that each `status` value still returns the matching meal def with the ingredients registered.